The split-bill panel's buttons (select, combine, split item, unsplit item, select all, select none) are still wired to the old function-number names and to Krypton style values that the current toolkit and the current function list do not seem to provide. The panel therefore probably will not build or open in the designer, and its buttons would not reach the split-screen handlers. I want the panel to compile again, each button to trigger the matching split or basket-selection function, and the buttons to keep their flat blue look with bordered edges.

Right now the designer code for the split panel sets FunctionNumber on six buttons using names such as Item_SelectMode, Item_CombineMode, ItemSplit_SplitMode, ItemUnsplit_UnsplitMode, ItemSelect_All and ItemSelect_None. The four check buttons also set StateCommon.Back.ColorStyle and Border.ColorStyle to PaletteColorStyle.SolidRectangle and Back.ImageStyle to PaletteImageStyle.Form. The two select buttons set the same back styles. The function list has moved to a grouped naming scheme. Split-screen actions now sit under a Flag_Split_ group and basket selection under Basket_. The sibling SplitNavigation control is being moved the same way: FnSplitEvenly becomes Split_Evenly, and its split and unsplit buttons point at the split-item and unsplit-item entries. As far as I can tell, the Krypton enums have no SolidRectangle, Form or Centered members. That makes these lines the probable build breakers.

The cause is plain drift. The function enum and the toolkit moved, and this designer file did not. One fix I considered is keeping the old names as aliases in the function enum. I don't want that. It would leave two vocabularies for the same action, and the point of the grouping is that a reader can tell from the name which screen an action belongs to. Another option is to delete the bad style lines and let the palette inherit. That would quietly change the look, because the inherited style may be a gradient rather than flat. So I map each value to its nearest real counterpart: Solid for both color styles and Stretch for the back image style. Nearly the same edit happens in SplitNavigation, where Centered becomes CenterMiddle.

For the function mapping I go button by button. cbtnSelect maps to Flag_Split_Select, cbtnCombine to Flag_Split_Combine, cbtnSplitItem to Flag_Split_SplitItem, and cbtnUnsplitItem to Flag_Split_UnsplitItem. btnSelectAllItems and btnSelectNoneItems map to Basket_Select_All and Basket_Select_None. The select-all and select-none pair act on the items in the basket, not on a split mode, so the Basket_ group is the right home for them. The split and unsplit entries line up with what SplitNavigation's functionButton2 and functionButton3 now use. That means two controls hit the same handler for the same action, which is what I want.

A few things should not move. The DarkOrange checked states, the blue StateCommon.Back.Color1, the four-sided DrawBorders, the fonts, and the OriginalBackImage left null all stay as they are. With no back image set, changing the image style from Form to Stretch should have no visible effect. Solid is the plain single-color fill, so the flat look should hold. I still need to check on screen that the border draws the same as before. The new FastKryptonButtonHelper copies Back and Border ColorStyle from a sample button. Any button cloned from these ones will therefore inherit Solid, which is fine.

Elsewhere, anything that still refers to the old function-number names needs a look. That covers the dispatcher that handles these numbers, any code-behind for this panel, and other screens that shared Item_SelectMode and the like. If the handlers for the Flag_Split_ entries expect FunctionArg values, I need to confirm that leaving FunctionArg1 to FunctionArg3 null is still acceptable, as it was before. I also want to open the panel in the designer once, so the serializer does not rewrite these values back or add anything unexpected.

A test should build the split panel and check each button's FunctionNumber: the four check buttons against their Flag_Split_ entries and the two select buttons against Basket_Select_All and Basket_Select_None. It should also check that the StateCommon back and border color styles read Solid. Running the same check on SplitNavigation, so that the split-item and unsplit-item buttons on both controls resolve to the same entries, would catch the two controls drifting apart again.